When saving access rights, the screen calls the service to store every user's activate and deactivate lists, but it ignores whether that call worked. If the service reports a failure, for example because the company data is in use, the screen carries on as though the save succeeded. The user sees no error, the screen is taken as saved and may close, and the rights are silently lost. A failed access-rights save should show the service's error messages to the user. The screen should stay open and not count as saved, so the user knows to try again.

Today the save path first calls Save on each row in AllItems. It then calls _opService.AccessRightsOperations.SetAccessRights with the users built by SetUsersForSave, and goes straight on to base.OnSave(). SetAccessRights returns an IResult whose Validation carries any errors, but nobody reads it. The only way the screen stays open is an exception, which the catch handles. A validation failure from the service never stops base.OnSave(), so the screen is treated as saved. The same pattern exists in two access-rights view models. One passes CommandOperation.None and the other passes CommandOperation.Update, and both need the same fix.

I will keep the IResult and check Validation.Succeeded. Only on success does base.OnSave() run. On failure I show the errors through DialogService.ShowMessage, using the UnexpectedErrorCaption resource and the descriptions joined with "\r\n", so that several validation messages all show. I could turn a failed result into an exception and let the existing catch handle it, but that would mix expected service failures with real faults. The catch also rethrows, which is not what I want for an ordinary failed save. In the view model with the try-and-finally shape, an early return is enough: the finally still clears the busy state and the screen stays open. In the other view model I also set savevalidation to false so its own flag agrees that the save failed. Whether the code after this point, such as the ServiceUsers handling, should still run on failure is something I still need to look at.

For the test I need an IExportDocumentsAppService whose every call fails, without hand-writing a stub for a large interface. A RealProxy does this. Any method whose return type is not an IResult returns another failing proxy of that type, so AccessRightsOperations can be reached. Any IResult return, plain or wrapped in Task, gets a Result or Result<T> carrying one error ValidationResultClientImpl. A small subclass of CakeAccessRightsViewModel builds the view model with this proxy and the counting dialog service. It sets AllItems to an empty collection so the per-row Save loop has nothing to trip on.

The test runs SaveCommand and asserts two things. IsSaved must stay false. The dialog service must have received exactly one message: the error is reported once, with no silent success and no duplicate dialog.